The signal groups are moving from a `Game.Sig` namespace to a static hub class, so `using Game.Sig;` no longer compiles. This file imports that namespace three times and calls `GameAnalysis` and `CustomEvent` signals unqualified. It needs to build against the new arrangement, and the diamond-change and currency-statistics signals must still fire the same way.

Right now this file has three copies of `using Game.Sig;`, and it reaches the signal groups by their bare names. It invokes `GameAnalysis.emit_DiamondChanged` when the Diamond attribute changes. It invokes `CustomEvent.emit_Currency_Statistics` with the gas name and the serialized info. Now that `Game.Sig` is a static class holding `GameAnalysis` and `CustomEvent` as static fields, a plain using directive on it is an error. The duplicated lines would be flagged anyway.

Some other files switch to `using static Game.Sig;`. Here I'd rather drop the imports and fully qualify the two call sites as `Game.Sig.GameAnalysis` and `Game.Sig.CustomEvent`. A static import would bring `Sig`'s members, including ones named `Player`, `System`, `Time` and `UI`, into scope across a large file that already pulls in `Role`, `UnityEngine.Rendering` and others. That risks ambiguities. Qualifying just these two uses keeps things explicit. Arguments, conditions and casts stay the same.

I still need to check that nothing else in this file leans on the old namespace import. A build is the main check. A test could confirm that changing Diamond still emits `emit_DiamondChanged` with the wealth difference and the reason.